The code that imports a handoff package into an existing server project no longer builds against the current libraries. It refers to role names, to a job class's message member and to a named controller argument that no longer match, and its namespace imports do not resolve the server project types. The import must build again and behave as before. Only project managers and administrators may start it. A package whose master project does not match the server project still shows the same localized error message and title. The server-side import must still run without relocking anything.

Today `Import` gates the whole flow with `ValidateRoleUI`, passing `Security.Role.Manager` and `Security.Role.Administrator`. Further down, when no package matches `packageMasterProjectGuid`, it builds its resource keys from `nameof(ImportHandoffPackageJob)` and `nameof(ImportHandoffPackageJob.DifferentHandoffStory)`. It then creates `HandoffPackageImportOnServerController` with a named `forceRelock: false` argument. The `using RentaZo.Project.Package` is probably what was meant to bring in the job type. None of these match the current API: the role enum's members are `ProjectManager` and `Admin`, and the controller has no relock option. The server project types, `ServerProjectDocument` among them, probably come from `RentaZo.Networking.Common.ServerProject`.

The fix is to make the references match without changing behavior. For the roles I map Manager to ProjectManager and Administrator to Admin. That keeps the same two groups allowed, and it is what callers expect. For the message I could bring in whatever namespace now holds `ImportHandoffPackageJob`. But this file does not need that type at all, only its name inside a resource key. So I write the keys as literal strings, "ImportHandoffPackageJob.DifferentHandoffStory" and the same key with ".Title". The resource file is untouched because the keys come out exactly as `nameof` produced them. A typo here would show an empty or missing-key message, so the strings must match character for character.

For the controller I drop the parameter name and pass `false` in that position. I still need to check the current constructor signature to confirm that the two booleans mean what the new comment says: no project TM or TB is imported, and there is no relock. Then I swap the unused `RentaZo.Project.Package` import for the server project namespace. Other files that used the old role names or the old controller argument probably need the same care.

A test should pin down three things. A user without the project manager or admin role is refused, and `Import` returns false. A package whose master project GUID matches nothing shows the error with exactly those two resource keys and returns false. A matching package reaches the controller with both flags false and the expected mapping settings.